On the issue page, pressing Save with nothing entered, or a save that fails, still greys out the Save button. The user then has to leave the page and come back to try again. Failed note saves are only written to the log, so the user believes the note was stored when it was not. Delete also ignores account permissions, so any user can delete an issue. Wanted: Save stays usable until a save actually succeeds. Failed note saves tell the user. Deleting an issue requires the same edit-issues or admin rights as editing.

Today `Button_Save_Click` disables `Button_Save` in one statement after the whole branch block, whichever branch ran. That includes the "Please enter an issue" refusal and any path that ends in a caught exception. So the button is spent once per visit to the page no matter what happened. The fix is to disable it only at the point a save has gone through. In the branch that resets the grids and status totals, that point is inside the try, after `DataGrid_Issues` and `DataGrid_Notes` are cleared. The other branches probably already disable it at their own success points, and I should confirm that while moving the trailing line. If one of them does not, dropping the shared line would leave Save enabled after success, and it could insert duplicates.

The two note-adding catch blocks only call `Diagnostic.AddLog`. The comment next to `Get_Note_Id_From_Guid` even says failures are shown to no one. I want a `MessageBox` with the exception message in both catches, and the comment should then say the failure is logged and shown. This matches what the new-note page does in its own catch blocks.

`Button_Delete_Click` checks only `_IssueRow` and `Is_New_Issue`. I'll add a permission gate in front of the `!Is_New_Issue` test, using `CanEditIssues || IsAdmin` from `MainWindow.Get_App_Controller().User` and showing the same message the edit path uses. This keeps the rule in one place for a user. It is better than hiding or disabling the button, because the button state would also have to be kept in step wherever the page loads. The doc comment should name the requirement. The delete catch shows an error but leaves the connection as it was. If the failure happens after the connection opens, it stays open and a later command on it may fail, so I'll close it in the catch. Calling Close on an OleDb connection that never opened should be harmless. Still, I need a look at whether `delCommand.Connection` is assigned before anything in that try can throw. If it isn't, the Close call itself would throw from inside the catch.

Tests should cover the Save button in three cases. It stays enabled after the empty-issue refusal and after a forced database failure, and it is disabled after a successful save. Pressing Save twice after success must not insert twice. A user without `CanEditIssues` or `IsAdmin` should get the message and the issue must remain. After a failed delete, a second delete attempt should not fail because of a connection left open. A failed note insert should show the message and leave the note text in place.